In the hammer throw phase, the hammer's flight is frame-rate dependent. On a faster device it flies, scrolls and piles up distance faster than on a slower one, and on a slower device it lags behind. The flight should look and score the same whatever the frame rate, matching the feel of 60fps.

Right now the update decays Velocity.y by gravity scaled with Time.deltaTime, which is fine. It then adds Velocity.x and Velocity.y straight into hammerPosition, scrollX and scrollY, and adds Velocity.x into distance, once per frame. So the per-frame displacement does not depend on elapsed time, and the flight speed and the distance counter track the frame rate. The existing tuning plainly treats Velocity as "movement per frame at 60fps". So I keep that unit and compute a per-frame displacement of Velocity times Time.deltaTime times 60. That avoids rescaling every initial velocity and constant elsewhere. Velocity itself stays untouched, and so do checks on its sign or the ground test.

The position, the scroll and the distance must all use the same scaled displacement. If any of them kept the raw Velocity, the camera and the hammer would drift apart and the score would still vary with fps. The other throw implementation has the same per-frame pattern and needs the same treatment. A test should run the throw at different fixed deltaTimes and check that the landing distance comes out roughly the same.